Two protocol-definition round trips are broken. The XML reader silently reads nothing when the Protocol element is preceded by an XML declaration or a comment, so the resulting definition is empty. Both the XML and JSON readers also drop the declared data size of a message type that has no fields. Both cases should read back exactly what was written, and tests should cover them.

The XML reader loads the document and only proceeds if `document.FirstChild` is an element named Protocol. A leading `<?xml ...?>` declaration or a comment is the first child in that case, so the check fails. The builder has already been cleared by then, so the reader returns an empty definition without any error. Checking `document.DocumentElement` instead looks at the actual root element, whatever prologue comes before it. For data sizes, both readers pass `dataBytes` only to `Assert.MessageLengthIsSufficient` and build the `MessageType` from the fields. A field-less message written with `fixedDataBytes: 4` therefore comes back with whatever a field-less type computes, which is probably zero. When there are no fields, I construct the type with `fixedDataBytes` set to the declared value and keep the assert. When fields exist, the current behaviour stays: the declared size is only checked against the computed one.

For tests, I take a generated definition and write it. I prepend a declaration and a comment to the output, stripping any BOM first so the prepended prologue stays valid XML, then read it back and compare descriptions. A second test builds a single field-less device message with 4 fixed bytes, round-trips it through both the XML and JSON writer/reader pairs, and asserts 4 each time.